Island chests get an empty storage the first time they are opened, so players find nothing inside. A chest should come with loot taken from its drop table when it is first set up. Mail chests should then send that loot to the mail after their interaction time.

At the moment, when an island object has no storage yet (StorageId below zero) and has not been interacted with, the code registers a storage sized to chest.Slots and saves the object info. It never puts anything in that storage. The chest definition already has a DropTableID, so I'll roll it through DropModule.GetDrop right after registering. I'll fetch the storage with GetById and add each drop item with its ID, Count and DurabilityMult. Filling it once at registration means later visits reuse the stored contents instead of rolling new loot. The same guard also skips chests that were already interacted with.

I'm pulling SharedLogic into a local to avoid repeating the lookup. The existing mail chest test seeded "wood" by hand, so it needs to change. It should read whatever loot is in the box and assert that loot is non-empty. It should assert none of it is in mail before the interaction time and all of it is in mail after. It should also still check that the storage is removed and the chest is marked interacted.